In Init_L, the flag that marks the first dependant row carrying a child value is spelled `isFilst`, a typo that makes the loop harder to read and search. Rename it to `isFirst` so the name matches its purpose, with no change in behaviour.

Init_L clears the dependant array controller's content and walks the "Dependant" table's rows. It casts each row to TaxDataRep.DependantRow. For each row whose child value is non-null and non-empty, it calls AddNewDep with the first and last name. A boolean records whether that row is the first one to qualify. Only the first such row sets DependantName. After the loop, if any row qualified, T778Index becomes 0 and the controller's SelectionIndex is set to it. The boolean is spelled `isFilst`, which is clearly meant to be `isFirst`. Someone grepping for "first" would miss it.

The fix is a pure rename of the local variable. It touches its declaration, the check that sets DependantName, the reset to false, and the post-loop negated check. It is local to this method, so nothing outside it needs to change. I am deliberately not touching the existing behaviour noted in the comment, where rows with an empty first or last name can still set DependantName. No new test is needed beyond the existing behaviour staying identical.